When importing staff data with the option to delete old data, the import crashes if a category has no matching rows in the spreadsheet. Importing should go through for the matching categories and leave out empty ones, without throwing.

The import loops over each category value dsTsEnum and filters dt by its STTExcel field. In the branch that keeps existing data, an Any check guards the filter before CopyToDataTable is called. The "delete old data" else branch has no such guard. When a category has no rows, CopyToDataTable throws, and the whole import fails. The existing comment already points out this gap.

I could copy the Any guard into the else branch, but the loop only reads the matched rows, so materializing a DataTable there adds nothing. Iterating the filtered rows with ToList handles an empty match by running the loop zero times. I am not using lazy enumeration because the loop body probably changes related tables, and ToList fixes the row set before that happens. I am also narrowing the comment so it no longer describes the else branch as unguarded. A test should run a replace-mode import where one category has no rows and check that there is no exception and the other categories still import.